ItiFixSubTab, the position and size sub-tab, is now defined across more than one source file, and both define the same members. There are two constructors and two `resources` fields. `UpdateControls`, `DisableCtrls`, the unit converters and the editing and rotate handlers each appear twice. The project does not build until every member has exactly one home. The fix should make the class compile as one coherent type. Editing behaviour must not change: the MaxLength cap, the aspect-ratio lock, commit on focus loss, and the 90° rotate steps should all work as they do now.

This file holds a full `ItiFixSubTab`. It has the state fields (`MaxLength`, `szOldSize`, the `sPrev*` strings, `IsLoading`, `resources`) and the unit converters `convertHResolution` and `convertVResolution`. It also has `DisableCtrls`, `SetChangedToObject`, `Restore`, and the whole set of event handlers: GotFocus and LostFocus commit, width and height TextChanged with the aspect lock, the lock checkbox, tab enter and leave, visibility, `btn_rotate_W_Click` and `num_curl_EnabledChanged`. Another source file now declares the same class in the same namespace. It has its own constructor, its own `resources`, `UpdateControls`, `DisableCtrls` and a converter ending in `Math.Round(fFinalRes, 2)`. The two copies overlap, so the compiler reports duplicate definitions.

I'll mark this declaration `partial` and decide, member by member, which file owns each one. This file keeps the UI-loading side: the constructor that calls `InitializeComponent` and `ResetControlFont`, `SetPosCtrlValues`, `LoadSizeInfo`, the key handlers, `checkLabelSize`, closing and move, and the angle forwarding. The state fields, converters, commit logic and handlers go to the other part. I could instead merge everything back into one file. But the other part is already the place where `DisableCtrls` and the converters live, and the related files are being split and pruned the same way. Keeping two halves with no overlap is the smaller, more consistent step. The other part's `SetPosCtrlValues` goes away, since the copy here stays and `LoadSizeInfo` calls it. I'll move the `DisableCtrls` doc comment over with the method. I'll add a short summary on `LoadSizeInfo`. The now-unused `using BelneTo.PropSheet.General` can go.

Two constructors cannot coexist. The other part's constructor sets `this.IsLoading = false` before `InitializeComponent`. The field is initialised to false anyway, so dropping that constructor should lose nothing. I still need to check that wherever `IsLoading` ends up, it starts false. If it started true, every change handler would return early for good.

Several call sites in this file keep referring to members I take out of it. The closing path still calls `Restore()`, and the designer code wires up handlers such as `numericX_GotFocus`, `numericWidth_TextChanged` and `num_curl_EnabledChanged`. Each of these must exist exactly once in the other part. I haven't confirmed that for every one of them, so it still needs a check. The converters also deserve care. The version I'm dropping rounds to two decimals, returns 0 for an unlisted unit, and uses the horizontal DPI for X and width and the vertical DPI for Y and height. The surviving version should be checked for the same rounding and axis choice. Otherwise typed values would land in slightly different pixel positions.

Edge cases to keep working:
- The `MaxLength` cap applies after conversion, and sizes below 1 px are floored to 1.
- The Y of a line shape is treated as its bottom end.
- A move that breaks the label cell limit is rolled back.
- Group bounds are recomputed after a child moves.
- An empty field on focus loss restores the captured text, with "-100000" meaning blank.
- The rotate button goes to the next multiple of 90 strictly above the current angle and wraps 360 to 0.
- The aspect lock keeps `IsLoading` raised while it writes the partner field.

A test should first pin that the project builds and the form opens with its events wired. Beyond that, it should cover:
- Typing a width with the lock on scales height from the stored pixel ratio: 200×100 px with width 300 gives height 150.
- Entering a value above the cap clamps it to `MaxLength` pixels.
- Blanking a field and tabbing away brings back its previous text.
- The rotate button turns 45 into 90 and 270 into 0.
- An empty selection clears and disables the non-label, non-panel controls.